When a cell's font uses a colour the workbook has redefined in its own palette, CellItem records the RGB of the default colour at that index instead of the workbook's actual colour. Custom font colours from imported .xls files should come through with their real RGB values.

Right now the CellItem constructor builds a fresh PaletteRecord and wraps it in a new HSSFPalette, then looks up font.Color in it. A brand-new PaletteRecord only holds the default colour table, so any index the workbook has customised resolves to the stock entry, not the workbook's colour. The existing comment even admits this. The real palette lives on the workbook, and the cell already knows its sheet and workbook. So I'll cast xlsCell.Sheet.Workbook to HSSFWorkbook and call GetCustomPalette(). That cast should hold because the cell is an HSSFCell.

Once the palette comes from the workbook, the separate PaletteRecord import is no longer used and can go. I'll rewrite the comment so it describes the new behaviour. The null fallback to black for an unknown index stays as it is. A test should load an .xls where a palette slot is redefined, then check that the cell's colour matches the custom RGB and not the default.